When the max viewer box in the export dialog holds something that is not a number, accepting the dialog partly applies the new export settings before failing. The dialog should stay open and leave every export setting, including the file name, unchanged.

In cmdAccept_Click, txtMaxViewer.Text is parsed with Int64.Parse only in the block that copies the dialog's values into InAdmin.Export, between exportView and inheritAdmin. The try around the file-existence check already keeps the dialog open when that check throws. The parse sits after it, so settings assigned before it, probably including Export.fileName, are already overwritten when an empty or non-numeric entry throws. The exception then probably escapes the handler.

I move the parse to the top of that try and store the result in a local, maxViewer, so a bad entry fails before any setting is touched. The copying code then assigns maxViewer. This reuses the existing failure path, with ok left false, and is simpler than adding a second try. I also update the comment. A test should set txtMaxViewer to empty with a file name that does not exist, then invoke cmdAccept_Click. It should assert that DialogResult is not OK and that Export.fileName still holds its old value.